SkillState throws a null reference exception in two cases: when a character enters the skill state without a target, and when its state machine has no AI control state (a player-driven or non-AI character). A skill should play and finish normally in both cases, without crashing, so that those characters can use skills.

Enter reads Owner.Target.IsAttackable with no null check, so a character with no target fails at once. Further down, the code fetches the AI_Control state from Machine.GetState and casts it with `as AIControlState`. That gives null when the state is missing or is another type, but the code then calls generateRandomSkill on it directly, and later calls GetPassedAIBehavior in the else branch. Both calls throw for any owner without that AI state. The TargetDead check in the same method already guards Owner.Target against null, so the guards are simply incomplete.

I'll make the target check in Enter run only when a target exists, so a null target moves on to the usual length setup instead of returning early. For the AI state, I'll skip generateRandomSkill when it is absent and treat the passed behaviour as null. I still need to check that the code after that handles a null state by falling back to the default path, which it probably does. Tests should cover a skill with no target and an owner with no AI control state: the skill should enter, run and exit without an exception.